In Settings, pressing Reset on the System page more than once leaves the Image page's palette box for invalid temperatures listing every palette several times, once per fill. Users see duplicated entries and can pick the same palette from more than one row, which is confusing and looks broken. After any number of resets, the box should list each loaded palette exactly once, matching the palettes the main form actually has.

The image settings control fills comboBox_palette by looping over fm.dfm.list_Palette and adding one item per palette, showing the translated name or the raw file name when there is no translation. Nothing empties the box before that loop. When System's button_Reset_Click runs, it probably drives the image page to reload its settings, which runs the fill again and appends a second full copy of the palettes. The simplest fix is to clear comboBox_palette.Items right before the loop, so each fill rebuilds the list from scratch. I could instead guard the fill so it runs only once, or skip palettes whose names are already there. But the palette list might change between fills, and two palettes could show the same display name. Clearing and refilling stays correct in both cases. Clearing also drops the current selection, and the code after the loop still needs a look to confirm it selects the right item again.

The test starts FormMain behind the gate, opens FormSetting, and invokes button_Reset_Click twice through the reset button member. Then it reads the Image page's comboBox_palette items. It should pin down that the item count equals fm.dfm.list_Palette.Count. It should print the listed names so a failure shows the duplicates, and it should close both forms afterward.